Each exception class's metaclass has factory overloads that build a new instance from the matching constructor, but they carry an unreadable hashed name. Callers creating exceptions through a class reference cannot tell what these overloads are for. They should be callable under a plain, readable name.

In this file the nested metaclass for EIdMissingColon overrides three overloads named __n44d8890f883820620ec58307. They take a message, no arguments, or a message plus inner exception, and return a new EIdMissingColon typed as object. The same pattern repeats across the other exception metaclasses in Solbevio.Sockets, such as EIdSASLException, EIdTCPServerError and EIdDnsResolverError. The doc comment already explains the overloads as creators mirroring the constructors, so renaming them to Create matches that description. Only the name changes here; the bodies and return types stay as they are.

Because these are overrides, the virtual declarations in the base metaclass, probably under EIdException, must be renamed together with every overriding class and every call site. If any one is missed, the build breaks rather than leaving a stray method that no longer overrides anything. A test should check that each Create overload on a metaclass instance returns the concrete derived type. It should also check that the message and inner exception are passed through, for example that EIdSASLMechNeeded's metaclass returns EIdSASLMechNeeded and not its base type.